The logistics code (forklifts, piles and spline runners) needs a few small helpers that the extension class does not have yet. It needs a way to swap a vector's height, to set an object's scale from three numbers, and to pick a random list item and optionally take it out of the list. Without these helpers the new code does not compile.

The extension class has a `Random<T>` over lists, which returns a uniformly chosen element using `UnityEngine.Random.Range(0, list.Count)`, and a few private fields. It has no vector or transform helpers of the kind the reworked pile and forklift code probably calls. I'll add `kSetY` for Vector3, which returns a new vector so the caller's value is untouched. I'll add `kSetscale` on GameObject, which writes `transform.localScale`. I'll also add `GetRandFromList` with a `remove` flag. It builds on the existing `Random` so the choice stays uniform in one place, rather than duplicating the `Range` call.

Some edge cases matter. An empty list still throws from the indexer, as `Random` does today. With duplicate items, `List.Remove` takes out the first equal one, not necessarily the picked index. That doesn't matter for value equality, but a test should check that the count drops by one only when `remove` is true. The call sites in the other logistics files still need a look to confirm they match these signatures.